Two problems with the sensor view. After a search connects to the IMBLE device, no frames from the read characteristic ever get drawn. A slow pinch-out at a small range, such as 25, never widens the range. Both should work, so data shows up and slow zooming out responds.

When services are discovered, the callback enables notifications on the write characteristic and then on the read characteristic. The two descriptor writes go out back to back with nothing waiting for the first to complete. GATT takes one request at a time, so the second WriteDescriptor is refused while the first is pending. The read characteristic's notifications therefore never turn on. I keep a single pending slot: if WriteDescriptor on desc1 returns false, I store it and issue it again from OnDescriptorWrite. There are only two writes, so a general queue seems unnecessary. The first write's return value is still not checked. A new search should also close any earlier blueGatt before calling ConnectGatt, so the old connection is released. In SearchConnectsToTheSensor, I send Frame2 after connecting and assert that grpView1ch has two drawings. The test double probably has to refuse a write while one is pending and then answer it; that still needs a look.

The pinch handler casts range / ScaleFactor to int. At range 25 with a factor of 0.98, the result is about 25.5 and truncates back to 25, so a slow pinch-out is stuck. I round up only when the factor is below 1. Zoom-in keeps truncating, so pinching in behaves as before. The test pinches with 4, then 0.98, then sends Frame2. The comment gives the range after the first pinch as 25. It expects the grid "0 5 10 15 20 25", which pins the widening to 26.